Applying an offline package fails when the user's data store already exists. The package's igloo.igdb replaces the store's database, but LiteDB's log file from the old store stays next to it. LiteDB then reads the new database with a log that belongs to the one it replaced. Users who apply a second offline package over a store made by a first one should still get their detected games back.

Today InitializeOfflinePackage just extracts the zip into DefaultDirPath. Whatever igloo-log.igdb is already there survives. If a store was made earlier, probably by an earlier package or by normal use, LiteDB later opens the extracted igloo.igdb together with that stale log, which does not match it. The existing test hides this. It packs igloo-log.igdb into the zip whenever it exists, so the log is overwritten with one that happens to match. It also applies only a single package, onto a store whose Detector folder has been removed.

I delete the log in InitializeOfflinePackage before extracting, but only when the package file exists, so a bad path does not wipe anything. Fixing only the package contents would not help, because users' packages may not carry a log at all. For the test, I build the zip from just igloo.igdb and the detector and copy it as a second package. After the first apply, the test calls Igloo(2, 1001) and asserts Success, which changes the store. It then applies the second copy over that store and asserts that TitleId 1001 is still the single detected game.